The survey points screen still works against the old document members. It reads points from `SurveyData.myPicPoints`, takes coordinate order and axis names from `SurveyData.SurveyParams.XYOrder`, and saves each point by `currentSurveyPath`. The rest of the survey code now keeps points in `Survey`, settings in `LineStore`, and saves through the open `Database`. This screen should sort, invert, reset heights and clear flags on that same point list, with the same persistence as the other screens. The menu labels and the visible behaviour should not change.

The activity has several bulk operations on the document's topo points. Sorting by date or name, ascending or descending, also sets `ShouldSortTopoPoints` and swaps the arrow icon on the first fragment's action button. Inverting X or Y (or both) depends on `ChangesXCoordinate` and `ChangesYCoordinate`. Resetting Z sets every point's height to 0. Clearing flags zeroes `PointFlags`. Each of these works on `SurveyData.myPicPoints.TopoPoints`. Every mutating loop then saves the point with `Save(SurveyData.currentSurveyPath)`. The invert dialog builds its labels from `SurveyData.SurveyParams.XYOrder`, using `CoordOrderXY`, `EastName` and `NorthName`.

The document model has moved on, and that is the cause. The sibling screens I am updating now call `Document.Survey.FindPointByID` and `document.Survey.DatumPoints`. They save points and measurements with `Save(document.Database)` and persist `LineStore` with `LineStore.Save(document.Database)`. This screen is the one that still goes through the old point container and a path-based save. So it either no longer builds, or it edits and writes data the rest of the app does not read. I will point it at `SurveyData.Survey.TopoPoints` and save through `SurveyData.Database`. For coordinate order and axis names, `SurveyData.LineStore.Coordinates` exposes `CoordOrderXY`, `EastName` and `NorthName`, and I will read them from there.

I could keep a thin `myPicPoints` alias on the document, or keep passing a path and reopen the store for each save. Both would keep two ways to reach the same data alive, and that split is what the other screens are removing. A per-point path save would probably also reopen the store once per point in a loop. Matching the sibling files directly is the smaller and more consistent move. The QuickAction option values stay as they are: `Horizontal` and `Vertical` keep their positions, and only the label text depends on `CoordOrderXY`.

Some edge cases need to keep working. The invert loop still re-evaluates `ChangesXCoordinate(epsg)` and `ChangesYCoordinate(epsg)` for each point, and it is skipped entirely when neither applies. The cast to `TTopoPoint` stays, so `Survey.TopoPoints` probably still holds untyped entries; I should confirm its element type before relying on the cast. Sorting only reorders the list in memory and never saves. After sorting in place, the adapter must still hold the same list reference it reads from, or the order will not show.

`ResetZCoordinates` calls `RefreshListState` after saving. The invert path also calls `NotifyDataSetChanged` on the points adapter. `ClearPointFlags` saves but does not refresh the list here, and I will leave that as it is. Elsewhere in this file, anything that still uses `myPicPoints`, `SurveyParams` or `currentSurveyPath` needs a look so it moves in step. It is also worth checking that `SurveyData` exposes `Database` and `Survey` the way the other activities' documents do.

A test should load a document with a few points and run invert-X. Each point's X should be negated both in memory and after reloading from the database, while Y is untouched. Resetting Z should give a persisted Z of 0 on every point, and clearing flags should give persisted `PointFlags` of 0. The four sort modes should order `Survey.TopoPoints` correctly, with the descending variants reversing the order. For the dialog labels, the east name should come first when `CoordOrderXY` is true and the north name first when it is false, with the option values unchanged in both cases.